Picking another refrigerant or switching the usage on the search page sends the user to the error page instead of refreshing the form. Both lists should post back normally, keep the chosen entry selected and keep focus on the list, so the search can continue.

ddlAvailableRefrigerantsSelectedIndexChanged and ddlUsage_SelectedIndexChanged each run their handler and then cast sender to WebControl to call Focus(). The posted names, such as selectRefrigerant$DropDownListValues, suggest the lists sit inside a composite or user control. The sender is then probably that wrapper, and a user control derives from Control, not WebControl. If so, the cast throws after the handler has run, and the page ends on Error.aspx.

Focus() is defined on Control, so casting to Control is enough. It works whether the sender is the inner DropDownList or its wrapper. I could cast to the concrete wrapper type instead, but that ties both handlers to one type. I could use "as" and skip focus on failure, but that hides the problem and drops the focus. I should still check whether other handlers in the page cast sender the same way.

A test should post back the refrigerant list with R404A (value 1) and the usage list switched to heating (value 1). It should check that neither response contains Error.aspx, that R404A stays selected, and that the searches still return capacities for a model.